On the series/product list screen, the retry error message stays on screen after the products have loaded successfully. Also, when a product is taken out of the compare queue while the market filter hides it, its checkbox is still shown as checked when the filter is cleared. Both should reflect the real state.

Two load paths in this view model end by setting FilteredProductList from FilterProductList(ProductList, MarketSegments.All). Neither clears ShowErrorMessage. So when the first load fails (for example, the database can't be read) and a retry then succeeds, the products appear but the error and its Retry button stay visible. I'll set ShowErrorMessage to false at the end of both load paths. Sibling view models probably need the same reset on their own flags. The test that opens each screen with the database moved away, restores it, taps Retry, and expects the Retry prompt to disappear should cover all of them.

Separately, the compare-refresh method loops over FilteredProductList to update IsSelectedForCompare. Products hidden by the current filter are never refreshed, so they keep a stale checked state. Looping over ProductList refreshes every product. The test should remove a product from the compare queue while it is filtered out, then show it again and check that tapping selects it anew.